Several scripts, including the scene base class, use throwaway local names such as g, status, temp, w and r that hide what the values hold. Readers have to work out each one from context. Give these locals descriptive names without changing any behaviour.

In the scene base class, the debug branch instantiates the "Watermark" prefab into a local called g. It then moves that object to the main camera's x and y at a z of 2201. Further down, when the multiplier m is not exactly 1, the class collects every Scalable in the scene into an array named status and calls scaleFor(m) on each. The name status is actively misleading, because nothing in it is a status. Renaming these to watermark and scalables makes each block read for what it does.

This is a pure rename of locals, so the scope stays small. I'm not turning the watermark into a field, and I'm not restructuring the m != 1.0f shortcut. The same cleanup applies to the pool, movement and land scripts, including the comments that mention the old names. There's nothing new to test. The check is that the project still compiles, the watermark still appears in debug builds, and scaling still runs when m differs from 1.